Quest battles have no end-to-end coverage. Nothing checks that starting quest 1-1 from the party screen and winning it pays the gold and rank EXP and shows the result screen. Nothing checks that giving up from the pause menu fails the quest and that continuing charges dia. Tests for these paths are wanted so reward and continue regressions get caught.

The battle mode tests already have the helpers a quest test needs. Shown finds the last active GameObject whose name or path ends with the given path. Tap notifies UICamera of a press on it. Look reads a UILabel's text. End waits for EvriViaController's playManager to have a mode, runs the engine loop, and ends the battle with the mode's own Win or Lose. They are all private statics, so a separate quest test class can't reach them. I'd rather not copy them, because two copies would drift apart. I'd also rather not put the quest cases in the same class, which is getting long.

So I'll make Shown, Tap, Look and End internal. The new class can then import them with a using static. PathOf stays private since only Shown uses it. Start, Until and SignedIn are probably needed as well, and I still need to check whether they're already reachable. The new tests should pin down two things. Winning quest 100101 sends ClearedQuest, raises gold to 100 and rank to 2, and shows the stage name. Pause, then give up, then OK sends FailedQuest, and continuing calls ContinueQuest and leaves 90 bonus dia.